Two defects in the rail detector need fixing. When the constructor rejects an empty point cloud, it leaves the cloud it just built undisposed. And when the detected inclination is outside the allowed twist, the result can still report a confidence at or above the threshold. Such a result should always fall below the threshold.

In the `RailDetector` constructor I build `_sourceCloud` from `pointClouds` and throw `ArgumentException` when `PointCount <= 0`. Because the constructor never finishes, the caller gets no instance to dispose, so that cloud's resources are never released. I'll dispose `_sourceCloud` right before the throw. That needs braces around the `if`. I'm not using try/finally because only this one explicit failure path is relevant here.

In the twist check, the goal is to push confidence below `confidenceThreshold` so that excessive inclination always counts as a failed detection. The code uses `Math.Max(newConfidence, confidenceThreshold - 0.01)`. If `newConfidence` is already high, that keeps it high, which is the opposite of what I want. Switching to `Math.Min` caps it at threshold minus 0.01 and leaves an already-low value untouched. A test should feed a high-confidence case with an out-of-range inclination and assert that the returned confidence is below the threshold. A second test should check that an empty source cloud throws.